When the player stands on an escalator and pushes against its direction, the game throws exceptions if the character has only one of its two animators. The escalator should still carry the player along, the present animator's speed should drop to zero, and nothing should be thrown. Pinching or checking effects with no game manager present should also not crash.

The update path already continues as long as either `anim` or `MafurakoAnimator` is present. But in the escalator branch, when input runs against the escalator's direction, it sets "Speed" to 0 on both animators without checking either one. A player that has only the regular animator hits a null dereference on `MafurakoAnimator` there, and the escalator never carries them. The fix is to guard each `SetFloat` call on its own, so whichever animator exists still gets its speed zeroed. I considered requiring both animators for the whole block, but that would drop escalator behaviour entirely for single-animator setups, which is exactly the case that should work. Once this is fixed, the comment above the block should mention only the effect code as still dereferencing the other animator. That code probably needs its own look later.

Separately, `IsUsingAnyEffect` reads `GameManagerScript.Instant.CurrentSceneName` with no null check, and the pinch handler calls it. I will null-check `Instant` in both places. When no manager exists, pinching is simply skipped. A test should build an escalator with a player that has only its own animator and push against the escalator for a short time. It should then assert that no exceptions were logged, that `anim`'s Speed is 0, and that the player moved by the escalator's expected offset.